The SQLite connection provider and the related loader files import the OgcSqlEnc feature namespace even though nothing from it seems to be used. They also name the spatial reference type in a way that depends on how the compiler resolves names. These files should build cleanly without that namespace and keep the same behaviour.

In WrappedSQLiteConnectionProvider, the CreateLoader override types its srcSpatRefSetting parameter as Setting<CoordinateSystems.ISpatRef>. This is a partial name that only resolves through the surrounding namespace context. The file also imports QUARONEX.LibGo.Data.Feature.OgcSqlEnc, and nothing here appears to need it. I plan to drop that import and write the parameter type as LibGo.CoordinateSystems.ISpatRef. That points it at the LibGo coordinate systems namespace, though LibGo is itself a partial name that still resolves through the enclosing QUARONEX namespace context. I could instead add a using for QUARONEX.LibGo.CoordinateSystems, as SQLiteFeatureTableLoader already has. Qualifying the one place it is used touches less, and it leaves the signature matching the base WrappedDBConnectionProvider method, which still needs a check.

The same stray import goes from the sibling SQLite files. In SQLiteFeatureTableLoader, the GetAbsolutePath call switches from the named dataSource: argument to a plain positional true. The value passed stays the same. The parameter name in GetAbsolutePath's declaration is worth confirming. A test should load a SQLite connection string with and without a Data Source. It should check that the path is still made absolute, and that the file path stays null when there is no Data Source.